The UI controllers for chests, cards and matchmaking each reach the game managers (chest, store, player, arena, game, sound, config, card, analytics) through a static accessor on each manager class. We want every manager to be reached through one shared generic singleton accessor, and these call sites have to follow so the project keeps building and stays consistent. Nothing the player sees should change. The chest info panel should still show and hide its buttons, show prices, take payment and start opening chests exactly as it does now.

In the chest info controller, LoadControllers looks up the chest definition with CFPTChestManagerImpl.Instance.GetChestData(playerChestData.ChestId). The refresh code uses CanStartToOpenChest to show either OpenByTimeButton or OpenNowButton, and it fills the gem price from GetChestPrice(chestData, playerChestData). OpenNow checks CFPTStoreManagerImpl.Instance.CanPurchaseChest and then subtracts chestData.PriceToOpenChest from CFPTPlayerManagerImpl.Instance.Player.Economy.HardCoins. OpenByTime calls StartToOpenChest. Every one of these calls goes through the per-class Instance member.

Manager access is moving to a single generic form, Singleton<T>.Instance. Call sites that still use the per-class member will either fail to compile or keep the two access styles side by side. I'll rewrite each manager call in this file to the generic form and change nothing else.

One alternative is to keep a static Instance property on each manager that forwards to the generic singleton. That would leave the callers untouched. I'd rather not, because it keeps two ways of reaching the same object and hides which style is the real one.

The other chest controllers, the search-opponent popup and the card experience controller need the same rewrite. In the card experience controller, the `using CFPT.CardFightPro;` directive is no longer needed and can go. CFPTLoadingManager.Instance in the popup keeps its own accessor, so I'll leave it alone. Other files probably still use the old form, and I need to search the whole project for them.

The main risk is identity. Singleton<CFPTChestManagerImpl>.Instance has to return the same object the rest of the game uses. If it quietly creates a second instance, state splits. For example, CanStartToOpenChest could disagree with the manager that actually tracks the opening chest, or the hard coin deduction could land on a different player object than the one that gets saved. I still need to check how the generic accessor creates and caches its instance.

The comments here note that the displayed price comes from GetChestPrice while the deducted amount is PriceToOpenChest, so the two can differ. That is a separate issue. This rewrite must neither fix it nor make it worse, so the arguments and operations stay exactly as they are.

For tests, I want to pin down the following:
- With no chest opening, only the open-by-time button is active; with a chest opening, only the gem button is active.
- The gem button shows GetChestPrice for the given player chest.
- OpenNow lowers HardCoins by PriceToOpenChest only when CanPurchaseChest is true and both chestData and playerChestData are present.
- OpenByTime calls StartToOpenChest and raises OnChestStartToOpen only when CanStartToOpenChest allows it.
- Every manager lookup across these controllers resolves to one shared instance.